The two location-navigation buttons in the Now view's conditions area report the generic location-change beacon, so analytics cannot tell these clicks apart from ordinary location switches. They should report their own dedicated metric for this interaction, in line with the wider beacon naming cleanup.

In this Now control, the two click handlers, one of which is LeftNavClicked, each send a RefreshBannerAd message and then call AppServices.Metrics.SendBeacon(BeaconType.LocationChange). That lumps these navigation clicks in with every other location change, so the data is wrong for this control. The wider effort is moving screens to named beacons, such as WeatherNow for the Now view, WeatherHourly, WeatherFiveDay and DailyDetails. For these handlers the matching member is CurrCondMoreFavorite, so both should send that. I'm keeping the RefreshBannerAd send as it is.

Both handlers need the same change. A shared helper is tempting, but it isn't worth it for a one-line call. I still need to check that CurrCondMoreFavorite exists on BeaconType and that the metrics service maps it to a proper tag. I also want to know whether anything downstream still expects LocationChange from these buttons. A test should click each button and check that exactly one CurrCondMoreFavorite beacon is sent and no LocationChange beacon.